The tank tests repeat the same four-step setup wherever they need a tank: create an EZTank, add it to the site form, set its ID, and attach the site's client. This boilerplate clutters the tests and is easy to get subtly wrong, for example by skipping the form step. Tests should be able to get a ready, linked tank from the Forecourt fixture with a single call.

In these tank tests, each tank is built by hand. The test news up an EZTank, adds it to site.Form.Controls, assigns tank.ID, and then sets tank.EZClient to site.Client. This appears three times across two tests, once for tank 12, once for tank 18, and once for the unknown tank 999. The Forecourt fixture already returns a pump from a helper, so a matching helper on Forecourt that takes a tank ID and returns a linked EZTank fits naturally. I'll have it do the same steps in the same order, form first, then ID, then client, so that behaviour stays the same. Attaching the client last probably matters because that is when the control starts pulling data.

The unknown ID 999 case must still go through the same path so the drawing test keeps exercising a tank with no matching record. After switching, the existing assertions should still pass unchanged, covering number, name, capacity, gauge-driven product pixels, and the bitmap render. Other test files that build tanks by hand may be worth a look so they can move to the helper too.